This form's code, and several sibling forms, use bare numbers that only make sense if you already know the instrument. Scan-array slots are passed to the cleanup call as 17 or 18. Motor targets are passed to MoveTo as 1, 2 or 5. Auto-path modes are compared against 0 through 3, and the fixed optic path against 0.25f and 0.5f. Reading or changing this logic means cross-checking comments every time, and a wrong digit goes unnoticed. Each of these values should be referred to by a meaningful name, with runtime behaviour left exactly as it is.

Right now this form decides almost everything from raw literals. On close, it deletes the blank-cycle files and calls Functions.Array_CleanUp(17). If a motor is present, it returns the optics to rest. In mode 1 it calls MoveTo(1) unless m_currentPath_Micro is already "0.5 mm". Otherwise it calls MoveTo(2) unless the path is already "0.25 mm". The report table, the label layout, the CCE text fields and the initial adjust/target selection all branch on autoPathModeType being 0, 1, 2 or 3, or on FixedOpticPath being exactly 0.25f or 0.5f. The comments carry the meaning: "mode 1", "only mode 3 keeps the 0.5 mm selector". The code itself says nothing.

The problem is purely readability and consistency. The same numbers recur across forms: MoveTo(5) for 0.05 mm, Array_CleanUp(18) and DataScan_Measure(18) for the measurement slot, and the divisors 200, 40 and 20 that scale the 1 mm target absorbance. A mistyped 2 for a 3 in a mode check would compile and run silently. I want one place in Global that names each of these values, and every call site should read from it.

I'll give each value a name that describes it. The scan slots become BLANK_SCAN and MEASURE_SCAN. The motor positions become GOTO_05, GOTO_025 and GOTO_005. The modes become AUTO_OFF, AUTO_05_025, AUTO_025_005 and AUTO_05_025_005, and the fixed paths become FIXED_OPTIC_PATH_025MM and FIXED_OPTIC_PATH_050MM. In the other forms the target divisors become FACTOR10MM_005MM, FACTOR10MM_02MM and FACTOR10MM_05MM. I considered an enum for the modes, but autoPathModeType is stored and compared as a number elsewhere, including an ordering test (< 2) in another form. An enum would ripple into the settings type and its persistence. Plain integer constants keep every call signature and stored value untouched.

The main edge case is the float comparison. The comments rely on 0.25 and 0.5 being exactly representable, so the fixed-path constants should be declared as float with those same values, and the equality tests must behave identically. The divisors matter too: one form computes targetAbsorbance_1mm * 10 / 200 and another uses 10F / 200F. The constants need types that keep those expressions in floating point. Integer division would otherwise truncate if targetAbsorbance_1mm were ever integral. That probably needs a look at the field's declared type. I'll leave the "< 2" comparison in the other form as a number, since it depends on ordering rather than a single value.

Beyond this file, every literal use of these values in the other forms has to switch over in the same pass. A half-converted codebase would be worse than none, because readers would assume any remaining literal means something different. The string labels like "0.5 mm" stay as they are. They are display text and also the values of m_currentPath_Micro, and changing them is outside this task.

Since nothing should change at runtime, a test should pin the constant values: BLANK_SCAN is 17, MEASURE_SCAN is 18, GOTO_05 is 1, GOTO_025 is 2 and GOTO_005 is 5. The mode names map to 0 through 3 in the order used, the fixed paths equal 0.25f and 0.5f, and the factors are 200, 40 and 20. Beyond that, the check is a walk through each auto-path mode and both fixed-path settings. In each case the same report rows, visible labels, CCE text and close-time MoveTo target should result as before.